FSCielDataManager keeps a static reference count (stCnt) and a shared static instance (st). The constructor and finalizer synchronize only on the current instance, so concurrent creation and finalization across instances can corrupt the count. Updates to this shared state should be properly serialized across all instances.

Right now the constructor and the finalizer both do lock(this) before touching stCnt and, when the count is zero, the shared st object. Each instance is its own monitor, so two threads building different FSCielDataManager objects, or a constructor racing the finalizer thread on another instance, never block each other. The increment, the decrement and the zero check can interleave. That can double-create or prematurely tear down the shared instance. The existing comment in the constructor already says lock(this) guards only this instance.

Locking on the type object would also work but exposes the monitor to any outside code. So I'm adding a private static readonly object as the lock and using it in both places, and rewriting the comment to match. Any other static method that reads or writes st or stCnt probably needs the same lock, and I still need to check that. A useful test creates and releases many instances concurrently, forces finalization, and then checks that the count ends at zero and that the shared instance was created and disposed exactly once.